The buy handler in IntegratedPeripherals fills the alert parameters with redundant conversions: each Text.text value, which is already a string, gets wrapped in parentheses and has ToString() called on it. This is repeated in both the affordable and the unaffordable branch. It is noise that hides what gets passed to the Buy alert. The code should read plainly, and the behaviour should stay exactly as it is.

Today the handler compares the parsed "price" text against _playerCache._playerData.Checkgold. It then builds a Hashtable with "Textname", "Textprice" and "TextImage", taken from the name, price and Text children, plus a "bool" flag. Finally it calls _maskLayer.ShowOnlyAlert(kAlertTypes.Buy, ...). Every one of those text values goes through (…).ToString(). Text.text is already a string, so the call does nothing. The one difference is that ToString() on a null text would throw, while passing it through stores null. For a UI Text component that is probably never null. I will drop the wrapper in both branches and store the values directly.

I considered collapsing the two branches into one Hashtable built once with the bool set from the comparison. That would change more structure than this cleanup needs, so I am leaving the branches as they are. On the consumer side, Buy casts Param["TextImage"] and Param["Textprice"] back to string. That still works because the stored objects are still strings. The same tidy-up happens alongside in Buy, IllustratedHandbook and ObjectWinAndHideDisplay, where throwaway locals get inlined. A check should confirm that the Buy alert receives identical string values and the same bool for both affordable and unaffordable items.